When a report is read from a cash register (device to text report), a device error or a missing or unopenable communication medium is not shown as a message, unlike the other device exchanges. The user should see one clear message instead.

In DoDataExchange, every device exchange routed through Told gets its failure shown. Told is meant to show a device's error text from errorcodes.xml, or report a missing or unopenable medium. The CR_TXT destination with a DEVICE source calls DeviceToReport directly, so those failures skip that handling. That leaves them to whichever caller catches them, or to none. I will wrap that call in Told, the same way DatabaseToDevice already is. Putting a catch inside DeviceToReport would duplicate what Told does, and it could show a different text from the other device paths.

The IPARAM_FILE to report path stays unwrapped. A file that does not exist is a criterion the user must correct, not a device fault. FileToReport will raise GC for it, and Receive shows that itself. Told's summary should also say that the catches of Send and Receive show texts of their own, so it is clear Told does not replace them. A test should run an exchange with a null medium from DEVICE to CR_TXT and check that exactly one message is shown. A second test should check that a missing report file raises ClassGlobalException of type GC.